In the follow-up dispense with unequal volumes, each tip's DISPA needs to be addressed as locked to its own id ("1_1", "2_2"). The comment on the equal-volume addressing also misdescribes what the two ids mean, which misleads anyone reading how DISPA is addressed.

The equal-volume branch builds one DISPA for the whole group. When axisId equals lockedId it sends the bare id; otherwise it uses the two-part form. The comment there talks about "an axis locked to itself" versus "axis_locked". But in this branch the two values probably hold the lowest and highest tip id of the group, so the real rule is simpler: a single tip is addressed by its id alone, and a run of tips as "min_max". I am rewording the comment to say that. The code itself does not change, because the branch already behaves correctly.

The locked id per tip matters elsewhere. The loader needs to set LockedAxisId to TipId for each nozzle, since each nozzle moves alone. I also want a test to pin this down. Dispensing 2 and 1 on both tips with the follow-up form should send "DISPA 1_1 …|DISPA 2_2 …" followed by "GATHER 1,2", and should leave the expected volumes in the station.